Several things in the utility that have nothing to do with the watchdog use the watchdog's maximum-seconds value where they need a fixed 255. This affects the LCD backlight brightness rounding, the vertical position of the read buttons on the SPI and SMBus pages, and the blue text colour of the GPIO "SELECT ALL" and "CANCEL ALL SELECT" labels. Any change to the watchdog limit would quietly break these, and could even throw an error when the colours are built. Brightness, layout and colours should depend only on their own fixed values, and the watchdog setting should not affect them.

The brightness code reads a raw byte By and converts it to a level out of MaxBltBrightness by rounding up. The comment above it works the example with 255 throughout: 0x37 gives 3, 255 gives 10, 0 gives 0, and AssignBrightness writes 55 back as 76. The expression itself divides by WdtMaxSec, which is a watchdog timeout limit and has no connection to the scale of a brightness byte. The same name shows up as the Y coordinate of the SPI and SMBus read labels and as the blue component passed to Color.FromArgb for the two GPIO select labels. In every case the intended value is clearly the literal 255. This looks like a blanket substitution that treated every 255 as the watchdog maximum.

The fix is to put 255 back at each of these sites. I considered adding a named "byte max" constant. However, the coordinates and the colour component are unrelated values that just happen to be 255, so one shared name would recreate the same coupling under a different label. The comment already reasons in terms of 255. If WdtMaxSec later changes, Color.FromArgb would throw for any value above 255, and the labels would drift. The brightness formula would also stop mapping 255 to the top level.

I will leave the genuine watchdog uses of WdtMaxSec alone. I still need to search the rest of the project for other places where it replaced an unrelated 255, such as other colours, sizes or byte masks. A test should check the brightness mapping from the comment: 0 maps to 0, 0x37 maps to 3 and is written back as 76, and 255 maps to 10. It should also check that the read labels sit at Y 255 and that both GPIO labels use the colour (0, 102, 255), whatever value WdtMaxSec holds.